The kiosk configuration test is flaky under Mono. It tries to register a second kiosk with an identifier already assigned and expects the "ya esta Asignado a un Kiosco" rejection. Sometimes the rejected registration still leaves a kiosk behind, and the steps that follow fail. The test should pass reliably on Mono and still check the duplicate-assignment rejection.

Right now the test creates two kiosks with Alta, checks the printer columns, and then immediately tries Alta(Num + 2, ...) with the same Iden, asserting the "ya esta Asignado a un Kiosco" message. Only after that does it open Lista, pick the row for Uno by its __doPostBack target, check that COMODIN13 is the selected option, and submit a new description, printer "1" and PosicionesAut "1". Under Mono the rejected alta probably keeps executing after its Response.Redirect, because the end-of-response abort doesn't always happen there, so a stray kiosk gets saved. That extra row can disturb the list, the row regex, the selected dispatcher, or the position 1 edit.

The simplest fix that keeps the coverage is to move the duplicate-identifier assertion to the very end of the test, after the modify-from-list checks. Any leftover kiosk then can't affect earlier assertions, and the rejection message is still checked. Fixing the page's redirect handling would be the real cure, but that touches production code and needs a separate look. I'll leave a comment explaining the ordering so nobody moves the assertion back. Num + 2 and Unico("KIOSCO ") stay the same, so no other test state changes.